The process monitor breaks whenever it meets a process it may not query, such as a protected system process or one that exits mid-refresh. Reading its processor time throws, so the refresh of the list stops partway. The memory maximum is also taken from the wrong list entries, which skews the memory scale. When several processes close at once, some closed entries stay in the list until a later refresh. The list should refresh fully each time, show a correct memory maximum, and drop every closed process immediately.

In the update loop, each process's CPU time is read from prc[i].TotalProcessorTime whenever its Id is 4 or higher. That property throws for processes I have no rights to and for ones that end between enumeration and the read, and nothing catches it there. The same unguarded read sits in the routine that adds a new item. In the update I want a failed read to keep the item's oldCPU, so diff comes out zero and the process shows as idle instead of a spike or a crash. In the add routine there is no earlier value, so 0 is the natural fallback. Priority is already read under a try/catch with a fallback, so the same pattern fits here.

The memMax block indexes this[i], where i is the position in the Process array, not the list position of that process. It therefore compares unrelated entries, and the catch hides indices past the end. It should use this[idx], the entry just matched. When the process is not in the list yet, idx is -1, and the existing catch skips it. That is acceptable because the new item is added with its own values.

In the removal loop, an entry is removed with RemoveAt(idx) and then j simply advances. The entry that shifts into the freed slot is never checked, so a second closed process next to the first stays until the next update. Stepping j back after the removal fixes that. This assumes idx and j point to the same slot here, which I should confirm in the surrounding code.

Tests should cover an inaccessible process surviving a refresh with unchanged CPU time, memMax equal to the largest curMEM in the list, and two adjacent closed processes both removed in one pass.